The test suite has two ways of firing a control's protected On... handlers. The options-window tests keep their own private reflection helper. The browser tests spell out the same reflection call inline for the options button's hover and leave. Anyone writing a new test that needs to simulate a click, focus loss or hover has to copy that code again. I'd like one shared way to do this that every test class can use.

While at it, the Lexicon provider assertion should stop rewriting the stored value before comparing. It should check what the database actually holds.

OptionsTests has a private shared Raise method. It looks up a non-public instance method by name, matching a single parameter of the event-args type, and invokes it on the target. This is how the tests simulate user actions: grid cell content clicks, checkbox clicks, focus loss on the top-providers combo, picture-box clicks and link clicks. BrowserTests does the same thing by hand. It calls GetMethod("OnMouseHover") and GetMethod("OnMouseLeave") with only BindingFlags.NonPublic Or BindingFlags.Instance and no parameter types. Because of that private helper, OptionsTests is also the only reason the file imports System.Reflection.

The helper itself is fine. The problem is that it sits where other classes can't reach it, so BrowserTests reinvented it. Every test class already builds a TestHost and depends on it, so that is the natural place for a shared version. I'll move Raise there as a Public Shared Sub with the same signature and body. Inside TestHost I'll write the flags as Reflection.BindingFlags instead of adding an import, and I'll keep the doc comment. The call sites then become TestHost.Raise(...). The other option is a module-level helper in a separate file. That would add a new file for one method, and having TestHost as the qualifier makes it obvious where the helper lives.

One difference is worth checking in BrowserTests. The inline calls there don't pass parameter types, while Raise passes {e.GetType()}. For EventArgs.Empty that is EventArgs, which matches the OnMouseHover(EventArgs) and OnMouseLeave(EventArgs) overloads, so the lookup should resolve the same way. The same matching point applies to the other calls. DataGridViewCellEventArgs and LinkLabelLinkClickedEventArgs are passed as their exact runtime types, and those are exactly the parameter types of OnCellContentClick and OnLinkClicked. If a subclass of the expected args type were ever passed, GetMethod would probably still bind through its normal widening rules, but none of today's callers do that. If the name is wrong, GetMethod returns Nothing and the call fails with a null reference. That is loud enough for a test.

Once the helper leaves, OptionsTests no longer needs Imports System.Reflection, so I'll drop it. I should also confirm that nothing else in that file uses reflection types unqualified. The constructor that takes the UpdateServiceFixture stays as it is, with an empty body.

Separately, the Lexicon assertion currently selects ProviderSelected || '|' || ProviderPosition and then maps "1|" to "True|" before comparing with "True|10". That rewrite hides what is actually stored. It is also fragile, because any other "1|" in the string would get rewritten too. The query already gives back a plain 1 for the selected flag, so the test can compare directly against "1|10". That matches the style of the neighbouring assertions, which coerce with + 0 and compare with numeric strings.

This changes no product behaviour, so the check is that the existing tests pass exactly as before. The option toggles should still persist as 0|1|1|2, the all-providers checkbox should still flip every row to 1 and then to 0, the Lexicon row should read 1|10 after the cell click, and the options button's FlatStyle should still go Popup on hover and Flat on leave. If any of these breaks, most likely the overload lookup in the shared helper resolved differently from the inline calls it replaces.